When a batch save of adjust-size modes includes a new mode whose insert is refused, for example a duplicate mode code within a brand, BatchSave still reports success. The new size items belonging to the refused mode are inserted anyway, leaving orphaned detail rows. A failed mode insert should make the batch report failure, and that mode's items should not be saved.

Today the batch runs its steps in order: add modes, update modes, update items, delete items, delete modes. It then sets lResult to true whenever no exception escapes. The step results are never combined, so a refused insert shows up only in AErrorObj and the caller sees true. Inside the add-mode step, new items are inserted whenever lAddItemTable is non-null, even after a scheme insert has failed. Items keyed to the failed scheme's mode ID therefore still go in. I can't AND the step return values, because a step also returns false when it has nothing to do. Basing the result on AErrorObj.IsOK is the reliable signal. In the add step I also gate the item insert on AErrorObj.IsOK.

Because each step commits its own transaction, earlier saved work stays saved. The comment says later steps skip their work once a failure is recorded. That likely depends on each step checking AErrorObj, which I still need to confirm. The test should add two new AF modes with the same code under a unique index, plus an item for the second mode (-6). It should assert that BatchSave returns false and that querying mode -6 returns no items.